Computing the total delta between physical and predicted concentrations throws a cast exception whenever a row has no physical formulation or physical concentration value. Those rows should count as zero, so the delta calculation works when physical measurements are missing for some components.

The loop computes totalDelta and physicalTotalDelta by comparing the PhysicalFormulation and PhysicalConc columns against the typed FormulationConcentration and fixConc values. For the physical columns it checks row["..."] == null before calling row.Field<double>. A DataRow never returns C# null for an empty cell. It returns DBNull.Value, so that check is never true. Field<double> on DBNull then throws instead of falling back to 0. The predicted side already does this correctly through the generated IsFormulationConcentrationNull and IsfixConcNull helpers.

These physical columns are added at runtime by InitDeltaColumns, so they have no typed Is...Null accessor. row.IsNull("column") is the natural equivalent. I prefer it to comparing against DBNull.Value or switching to Field<double?> with ?? 0, because it matches the existing ternary shape and the typed helpers, and the change stays small. Nothing else changes: a missing column still throws, as the existing comment says. A test should include a row with a DBNull physical value and check that it adds the absolute predicted value to the delta without throwing.